The address entry property that returns an entry's alternate addresses is named ProximityAddresses. That name is wrong: these are the entry's proxy addresses in MAPI terms. The property should be called ProxyAddresses so the API reads correctly for callers and matches standard terminology.

In this file, two places read the alternate addresses of an AddressEntry through ProximityAddresses. One collects the sender's addresses after opening the sender's entry ID, keeping only SMTP ones via EmailAddress.OnlySMTP. The other loops over recipient entry IDs, adding each PrimaryEmailAddress and then the alternate addresses, and filters the combined list to SMTP at the end. "Proximity" is a misnomer for what MAPI calls proxy addresses, so I am renaming the property where it is declared to ProxyAddresses. Both call sites here then need to use the new name, or the build breaks.

This is a pure rename with no change in behaviour. The sender path still filters only the proxy list, and the recipient path still filters after merging. I am not adding a forwarding alias under the old name. It is probably internal API, but other callers of ProximityAddresses elsewhere in the project still need a search. Other small fixes are going in alongside: the SetCollpasedState typo, a garbled comment, and a redundant ToString in EmailAddress.ToString. A test only needs to confirm that the sender and recipient address lists are unchanged.